When a Graphics object has a transform with a translation, such as a scrolled or offset paint surface, the themed drawing helpers paint parts at the wrong size. The origin moves to the right device position, but the right and bottom edges stay where the untransformed rectangle had them, so the drawn part grows, shrinks or collapses depending on the offset. This affects backgrounds, clipping rectangles, edges, text and the other themed calls. Parts should keep the width and height of the rectangle the caller passed, placed at the transformed origin, so offset painting looks the same as painting at zero.

Each helper builds a Point array from the rectangle's Location, and for the calls that take one, from the clip rectangle's Location too. It runs those points through the graphics transform to get device coordinates. It then builds a RECT from the original Rectangle and overwrites only left and top with the mapped point. The comment above this says width and height keep the values the RECT constructor took. That is not what happens. RECT stores edges, not a size, so right and bottom still hold the untransformed edges. The effective width becomes the original right minus the new left.

With an identity transform this works by accident. Under a pure translation of, say, ten pixels to the right, every themed part loses ten pixels of width. A large enough offset leaves a zero or negative-width RECT, and the theme API then draws nothing or something odd. Clip rectangles have the same fault, so clipping is wrong as well.

The smallest fix that keeps the intended behaviour is to set right and bottom from the mapped origin plus the rectangle's own Width and Height. The clip rectangle gets the same treatment with clipRect's Width and Height. I could instead transform all four corners, or the far corner, and build the RECT from the mapped bounds. That would also bring scale into the size. But the comment states plainly that only origins are mapped and that scale and rotation are not applied to the size. Mapping the far corner under a rotation would also give a box that does not match the part's orientation. I keep the documented contract and fix the comment so it describes sizes instead of the constructor's values.

The same pattern appears in many helpers. Some name the variable paintRect and clippingRect, others pxRect, including the one that reads margins and the one that takes a region handle before GetHdc. Every spot that reassigns left and top after the RECT constructor needs the matching right and bottom lines, or the bug survives in the calls I miss. I should search the whole file for the pattern rather than trust a list. The region path takes its handle from the graphics separately, and I leave that alone. Whether the region itself is transformed is a separate question.

For edge cases, an empty rectangle gives right equal to left, which is the same size it had before. A negative translation still yields a RECT of the original size. Under an identity transform the result is identical to today's, so existing untransformed callers see no change. Width and Height are added as ints to the mapped point, so very large coordinates could in principle overflow. That is not a realistic concern for paint rectangles.

A test should paint through at least one background helper and one clipped helper on a bitmap Graphics with TranslateTransform applied. It should then check that the painted extent matches the rectangle's width and height at the offset position. A second case with an identity transform should confirm the output matches the untransformed baseline. If the native calls can be observed, asserting that the RECT's right minus left equals rect.Width, and the same for height, pins down the fix most directly.